Airplane.GetShape and GetShapeIndex still throw NotImplementedException, so nothing can draw or hit-test a plane the player owns. Each owned plane should resolve to the shape loaded for its model. The test covering owned planes should also confirm that shapes are present once images are updated.

Right now the Airplane class throws from both GetShape and GetShapeIndex, so any code that asks a plane for its outline fails. AppData already keeps loaded shapes in airplaneShape_, filled by LoadShapeData. Each plane model owns one shape, so the simplest mapping is the model's id. GetShapeIndex returns data_.id_, and GetShape casts airplaneShape_[GetShapeIndex()] to Shape through AppData.GetInstance(). I choose the model id over the plane's own id_ because id_ is a per-instance identifier that PatchAirplaneIds renumbers. It says nothing about which shape to use.

I'm extending the existing unique-id test and renaming it to cover both behaviours. After PatchAirplaneIds, the test calls UpdateAirplaneImages. Then it checks that every owned plane's shape is non-null and reports CheckExclusiveLand as false. It also checks that airplaneShape_[3] stays null, since only models 0 to 2 are in use. That last check probably shows that shapes load only for planes actually owned, but I still need to confirm this against UpdateAirplaneImages.